The HUD's shop, leaderboard and mission buttons currently do nothing. Their mediators are still commented out in the game facade's registration list, so tapping the shop button, the leaderboard button or the mission board in the hospital map never opens a screen, and the mission guide bar never appears. The shop, its daily-bonus tab, the leaderboard and the mission board and bar should open and behave as a player expects: items listed with prices, ranks shown, mission progress tracked and rewards handed out once. The other screens in that group stay off for now.

The facade's startup block calls RegisterMediator for each UI, passing the object from GetUI by name. Many of those lines are commented out and tagged "joined by [ui-shop-story-share]" or "[ui-sickroom-doctor]". For ShopUI, LeaderboardUI, MissionBoardUI and MissionBarUI the registration is commented out, so no mediator listens for the open notifications. The leaderboard listens for "11-36", the board for "11-66" and the bar for "11-100". Those notifications go unheard and the buttons look dead.

Mediators for the leaderboard, mission board and mission bar are now written. Each follows the BaseMediator pattern: initUI and initProxy in OnRegister, showUI on the open notification, returnUI on close. The shop's mediator probably already exists, and it still needs a look to confirm it compiles against the current proxies. Enabling the screens is then just restoring those four registrations with the same GetUI names. Each mediator passes its own UI name to the base constructor, and that name has to match the one GetUI resolves.

I could uncomment the whole "[ui-shop-story-share]" group, but BeggarDeal, QRScan, QRShow, Billboard, ShareAd, ShowAd, Achievement and MoneyWindow are not ready. Registering a mediator whose class or prefab is incomplete would break startup for everything. So I enable only these four and leave the rest commented with their tags, so it is clear they remain outstanding. The board and bar are linked: the bar's onOpenBoard sends "11-66", which only works if MissionBoardMediator is registered too. They go in together.

A few edge cases need care. The bar's refresh handles a missing mission or a negative sub-mission index and shows a "done" text, so it survives being opened before any "22-08" arrives. The leaderboard swaps in the hospital name at the player's own rank, which depends on the profile proxy being registered before it. I'll check that registration order still holds. The daily-bonus tab opens through the gift button and must not show the shop tab.

Tests should drive the screens by taps, as a player would. Opening the shop should list the first gem item's price and count. A buy should send the purchase request and leave gems unchanged when billing reports no payment. The daily bonus should be claimable once, add 100 coins on day one, and afterwards hide the HUD gift button. The leaderboard should show the computed rank and top name, and close cleanly. The mission board should show "0/1" and then "1/1" after a trigger, pay 200 coins, and advance the mainline mission. The mission bar should open and close. Every test should end with no logged errors.